Several level-play bugs need fixing. The failed popup names the wrong level: level 5 shows as "Level 4". A field shorter than nine rows opens scrolled to the wrong row. The clear-all prize is paid at the wrong moment or not at all. Refilling levels can pay that prize when they should not. Falling blocks get the wrong depth. Untouched ice shows its cracked sprite, and the first crack shows the whole sprite. A tapped rune's row stays faded. The outcome should match what players see and are paid, and tests should hold each fix in place.

Start with the failed popup. LevFailedWindowController builds its title from `currentLevel` as stored, and a comment there says the +1 used by the complete popup is left out on purpose. `currentLevel` is zero-based, so the title should read `currentLevel + 1`. The test sets `currentLevel` to 4, builds a window with a `title` child holding a `tk2dTextMesh`, runs a frame, and expects "Level 5\nfailed".

In GameProcessController, a field shorter than `ScreenSizeHeight` sets `CurrentLevel` to the field height. That puts the window past the top of the field. It should start at row 0. The clear-all prize has two problems. First, `start_count_box` only counts blocks that are not fixed or no-generation. `DestroyObjectInMap`, however, lowers it for every destroyed block, so the count reaches zero too early or drops below zero. I'll repeat the same type test at both decrement sites. Second, the prize check is chained as an `else if` after the gnome branch, so a gnome-related removal skips it. I'll make the check its own statement. I'll also guard it with `!lvlSettings.Refiling`, because refilled blocks are never counted. On a refilling level, zero would say nothing about the field being cleared.

Two rendering bugs follow. In BaseBlock, the falling z is computed as `start_z - (Data.Y - offset * 0.1f + Data.X * 0.01f)`. That mixes whole rows with a tenth of the offset. The comment says the z should match the target row, so it becomes `Data.Y * 0.1f + Data.X * 0.01f`. In IceController, the last skin row lists `ice_1_0` before `ice_0_0`. Intact ice therefore shows the cracked sprite, and the first crack swaps to the intact one. Swapping the two entries fixes both. The rune fade needs code elsewhere: after a tap, the rune's own background should be back at full alpha. The rune test keeps a handle on that sprite before the tap and checks that alpha is 1 afterwards.

Two of these fixes need special levels, so the test helper `LevelScene.Open(level, updateFrom)` should accept level XML directly. If the string starts with "<", it gets written as the downloaded `level_NNN.xml`. Otherwise the stored file is copied as before. This avoids adding fixture files for a nine-by-five field or a field that refills only gnomes.

The test then pins down each behaviour. For the short field, `CurrentLevel` is 0, no complete window opens before play, and a tap scores. For the falling block that lands at (0,0), z is 0 to three places. For the clear-all prize, the test keeps tapping any group until the field is empty. The final score must equal the score before the last tap, plus `10 * last * last` for the last group, plus `ProfileData.PRIZE_CLEAR_ALL_LEVEL`. That checks that the prize is paid exactly once. For refilling, a 9×9 field refills only type-1 blocks. After one tap, it has fewer than 81 blocks and no gnomes are counted. For ice, seed 9 puts ice at (2,6). It shows `ice_0_0`, then `ice_1_0` after a tap at (2,7). These seeded positions are assumptions, and I should confirm them when the test runs.

Some edge cases remain. `NO_GENERATION2` is in the decrement test to match the counting loop's exclusions, and I should check that loop to confirm it lists the same three types. The gnome branch still pays its own prizes. The clear-all check now runs after it regardless of which gnome branch ran.